The button base class currently hides its RawImage field behind a separate protected read-only wrapper property, so the same image is reached under two different names. Subclasses such as the laps, language and toggle buttons use the wrapper name. We want one name for the button's image across the base class and every subclass, so the hierarchy reads consistently and nobody wonders whether the two names mean different things.

Today ButtonListener keeps a private RawImage field, imageComponent. It also exposes a protected getter, rawImageComponent, that just returns that field. Derived buttons go through the getter. In this class, the laps button sets the alpha of rawImageComponent.color to 50/255 when it is disabled at a limit and back to 1 when it is enabled. That covers both the lower-limit branch and the branch where Monitor.lapCount equals totalLaps. The getter adds nothing except a second name. I am making the field itself protected and dropping the wrapper, so subclasses use imageComponent directly. That is simpler than keeping the property and renaming the field to match. The subclasses also need to assign .texture, and a read-only property doesn't stop that anyway, because mutating through a reference still works.

Every reference has to move. Here that means the four color assignments. ButtonResponderLanguage assigns and reads .texture, and ButtonToggle swaps textures through it. Any other ButtonListener subclass probably still needs a look for leftover rawImageComponent uses, because a missed one simply won't compile. Behaviour should not change at all, since it is the same object. A quick check that the laps button still fades to 50/255 at the limit and returns to full opacity is enough.